Every lookup of a handler class by name fails: the factory always gets back null, so no handler is ever created and requests that rely on one can't be served. The handler named by ClsName should be found and instantiated, so these jobs run again.

The factory builds a type name and hands it to assembly.CreateInstance on the executing assembly. It joins the namespace "Alvorio.Minonor.Api.MinonorSaas.jyzx.handlecls" and ClsName directly, with no dot between them, so the result is something like "...handleclsDCSomething". No such type exists. CreateInstance doesn't throw when nothing matches; it just returns null. So the catch block never runs, and every caller gets a null IDCEnterprise with no sign of what went wrong. The comment above the call even admits the missing dot. The fix is to add the separator so the string is the namespace, a dot, then ClsName. Once I do that, I'll drop the comment that describes the old join.

Callers probably still need to deal with null, because a misspelled ClsName will still give null. That part doesn't change. Fixing the name has a knock-on effect: getEnterpriseObject in the handler base only returns the subclass result if the DC*Action classes actually override it. The base method has to become virtual so those overrides get picked up instead of the base returning null.

A test should build a handler from a known class name and check that the instance is non-null and has the expected type. It should also confirm that an unknown name still gives null.